The Google Play edition of the Android app cannot resolve a store page (application marketplace) or a provider for updating purchase transactions, because its bootstrapper only registers the developer payload and purchase observer. Anything that opens the app's store listing, or updates a transaction after a Google Play purchase, fails to resolve in this edition. Both should work there.

Today AndroidGoogleBootstrapper registers GooglePlayExtraProvider as IGooglePlayExtraProvider<PaymentExtra> and GooglePlayPurchaseObserver as IGooglePlayPurchaseObserver, then adds GooglePlayPaymentsModule with the activity. Nothing in this bootstrapper binds IApplicationMarketplace or IUpdateTransactionRequestProvider. Shared code that depends on those interfaces therefore probably has no Google implementation in the container. The Google-specific implementations belong in this edition's bootstrapper, beside the other Google Play registrations, and not in the shared base. I still need to check whether the base AndroidBootstrapper or the payments module already registers either interface, because a later registration would silently override it.

The marketplace needs the activity, so I register AndroidGoogleApplicationMarketplace with a lambda over _activity rather than with RegisterType, matching how the module receives _activity. GoogleUpdateTransactionRequestProvider can use RegisterType as a singleton. Both need usings from Slots.Android.Google, its Payments namespace, Slots.Common and Slots.Common.PaymentsV2. I'll also update the class summary. A test should build the Google container and confirm that both interfaces resolve to the Google types as single instances.